When a request fails with an exception wrapped in an AggregateException, the error middleware answers with a generic status and error code instead of the ones matching the real failure. Clients should get the same ProblemDetails status and code they would get for the unwrapped exception.

The catch block in the error handler middleware logs the exception and then passes it straight to GetStatusCode and GetCode. Those mappings probably match on specific exception types. When the real failure surfaces as an AggregateException, for example from a blocking wait on a task, the outer type matches nothing specific. The response then falls back to the default status and code, and the meaningful inner exception is lost to the client.

My fix is to unwrap first and feed the result to both GetStatusCode and GetCode. That way Status, Type and the "code" extension all come from the same exception. I'm doing this with a helper, AggregateExceptionHandler, rather than adding AggregateException cases to each mapping, so the unwrapping rule lives in one place. I still need to check how the helper treats nested aggregates and aggregates holding several inner exceptions. Non-aggregate exceptions must pass through unchanged. Logging keeps the full original exception. Tests should check that an AggregateException around a mapped exception gives that exception's status and code, and that plain exceptions behave exactly as before.